When no rewarded video is ready and a player taps a locked brush, an ad page should open. Today the test for this only checks that the page exists and the lock stays. The buy, restore and quit flow of that page is tested separately by opening the page straight from the UI manager, which skips the route a player actually takes. I want one test that goes from the tapped lock through the page's labels, the shop page, restore, the buy confirmation and quit, and checks that the banner hides and comes back, so the real path is covered end to end.

Right now the lock test marks the rewarded ad as not ready through a test-only setter on AdAdapter. It then clicks btn_10's lock and asserts three things: showRewardAd was not printed, Canvas/UI_adpage exists, and the lock is still active. The fuller check of that page lives in ShopAndGateTests. That test calls UIManager.instance.ShowADPage on the start screen and never goes through a lock, so nothing ties the lock route to the shop flow. I want to fold that flow into the lock test and drop the direct call.

To make the video unavailable I use the host's video command, Host.Run("video none"), instead of the setter. The setter is becoming plain SetRewardAdReady, which the shared test reset also uses. Going through the host makes the test follow the same path an interactive session would. I click btn_5's lock, and I keep the checks that no reward ad is requested and the lock stays active. Then I wait 0.1 seconds before reading labels, as the old shop test did, because the texts are probably filled a moment after the page appears. I also check the "Free" label next to "Unlock" and "Buy". For the confirmation year I compute DateTime.Now.Year minus 40 inline.

The banner checks depend on AdsShown, which now compares the last "[ad] showBanner TOP main" print against the last "[ad] hideBanner" print instead of reading the isshowAd field through reflection. The test should pin these down in order. The shop page opens with the unlock panel hidden and the banner down. Restore prints "[store] Restore: nothing to restore". An entered year 40 years back prints "[store] BuyFullVersion: not paid" and closes the confirm panel. Quit closes the shop page and brings the banner back up.